Several calculator PDF reports duplicate the same table-drawing plumbing. The Finanzierungsrechner report is one of them, and so are the Basis-Rente, Netto-Renten and Förderanalyse reports. Each report creates its own table helper. Each wraps every table in a block with a draw callback, handles page breaks for long year tables by hand, and builds the cover page, header and footer itself. This repetition makes the reports tedious to maintain, and they can drift apart in layout or spacing. I want every calculator report to draw its tables, long plans and closing through one common path. The printed content of each report must stay the same.

Today FinanzierungsrechnerReport derives from PdfReportBase and builds a RechnerTabelle at the start of Render. It uses that table in three ways. The loan overview and the per-loan "Angaben zum Darlehen" table go through AddBlock with a draw callback into tabelle.Zeichne, and each call passes the print option as the block's condition. The overview passes its header row separately, and the per-loan table passes null for it. The amortisation plans, which are the combined yearly plan and each loan's yearly and full plan, go through a private Plan helper. That helper calls EnsurePage, then tabelle.ZeichneMitUmbruch, then adds PdfConstants.distance_between_tables to currentY. At the end the report calls pdfWrapper.CreateHeaderFooterCoverpage with the cover and table-of-contents options, the title "Finanzierungsrechner" and Assignment.keine, and then returns the drawing wrapper.

The other calculator reports repeat this same pattern, each in its own slight variant. BasisRenteReport even keeps the table as a field. The cleanest fix is an intermediate base, RechnerTabellenReport, that owns the table helper. It should offer a short-table call, a page-breaking year-table call, a Personendaten call and a closing call. I move FinanzierungsrechnerReport onto it. The overview becomes a call to Tabelle, guarded by an explicit if on the option. The header row moves into the row list itself and a flag marks the first row as the header, because that seems to be how the shared helper wants header rows. The details table goes to Tabelle with no header. Plan shrinks to a call to Jahrestabelle with PlanBreiten and PlanKopf. I pass null for the final argument there, because these plans have no per-row extra. The closing becomes Abschliessen with the two options and Assignment.keine. I do not pass the title string, so the base class probably takes it from the name given to its constructor. I should check that this name is "Finanzierungsrechner", or the cover and header text changes.

I could simply keep RechnerTabelle and tidy each report on its own. That leaves the EnsurePage-plus-spacing dance copied in every report, and that copied code is exactly where the reports drift apart. Gathering it in one base is why the shared methods exist at all.

Several edge cases need care. The old AddBlock took the option as its condition. The new code guards with an if instead, so when the option is off nothing is drawn and nothing is measured, which should match. The loop over darlehen keeps its early break. I have to confirm that Jahrestabelle still adds distance_between_tables after the table and still starts with EnsurePage. If it does not, the plans would sit tighter or start on a full page. I also have to confirm that putting the header row into the list with the header flag set makes it repeat or style the same way as before, and that Tabelle with no flag treats every row as data, as the old null header did.

Other changes go with this one. The base class needs its constructor and these methods. NettoRentenReport, FoerderanalyseReport and BasisRenteReport switch their base class the same way. BasisRenteReport loses its tabelle field and renames its own year helper to Jahre so the name no longer clashes with the inherited Jahrestabelle. Files that now use Concat need the System.Linq import. This file probably has it already, since it calls Select.

A test should render a Finanzierungsrechner report with all options set and with each option turned off in turn. It should compare the text and page count with the current output, covering the overview header row, the details table without a header, a full plan long enough to break across pages, and the cover and table of contents with the title "Finanzierungsrechner".